Several search controls turn the form's numeric FormId into text and then parse it back into the FormId enum every time they compare it, switch on it or need its name. The round trip is wasteful and hard to read. The value should be used as the enum directly, and every form must still take the same branch.

In this control the Consumption tree check, the switch that loads the tree table (CostGroupMaster and the other cases) and the switch that builds the key column list (AccountMaster and the other cases) all use Enum.Parse(typeof(FormId), FormId.ToString()). FormId is probably a numeric id, so ToString gives digits. Enum.Parse accepts a numeric string and returns the enum with that value, so it acts as a slow cast. An id with no named member probably still parses to a plain value and falls to the default branch, so a direct cast should behave the same. I plan to write (FormId)FormId and drop the old comment that explains the round trip.

The same pattern appears in the sibling controls, and it should change there too so the code stays consistent. Those places include the Panel2Collapsed checks, the login-details table name, the grid name built with the "Browse" suffix, and the Convert.ToByte of literal members in the SourceFormId conditions. The enum's ToString still has to produce the same names, because table and grid names are built from it. A test should check that Consumption with the tree option on still rebuilds the tree, that each form id picks the same switch case, and that the grid and table names do not change.